The panels and pages still colour their labels with the old "Alpine"-named font and accent colours. Several also compare the current theme against names that don't match the theme type, such as `Theme.DAY`, `Theme.Daytime` and `kAlpineDayDawnTheme`, where other places use `Theme.Day`/`Theme.Night`. I want every screen to use the product's own colour naming and the one consistent set of theme names. The colour code should build cleanly again. Day and night label colours must look exactly as they do now.

In this panel the theme handler switches on `Help.Theme` with two cases. For `Help.Theme.Day` it sets the foreground of `masterValueBlock`, `subValueBlock`, `masterBlock` and `subBlock` to a brush built from `DaldeLor.Constants.kAlpineColorFontDay`. For `Help.Theme.Night` it uses `kAlpineColorFontNight`. The logic is fine. The problem is the naming: the font colours still carry the "Alpine" prefix. Other screens have drifted further and compare against `Theme.DAY`, `Theme.Daytime`, `kAlpineDayDawnTheme` and `kAlpineNightDuskTheme`, which probably don't exist on the theme enum.

I'm not going to add aliases or keep both names side by side. I'll rename the references to the `kEltaren` colour constants in every place they're used. Here that means swapping the four day and four night brushes to `kEltarenColorFontDay` and `kEltarenColorFontNight`. The switch cases stay exactly as they are. I'll make the same swap elsewhere: the overview channels page, the output panel, the title control, the focus and lost-focus handlers that use the light-blue and active-item colours, the crossover panel, and the EQ slider panel. In those files I'll also normalise the theme comparisons to `Theme.Day`/`Theme.Night` and drop the `using` directives they no longer need. I still need to check that `Constants` really defines the new names with the same colour values.

On edge cases, the switch here has only Day and Night cases, so any other theme leaves the foregrounds untouched, and that stays the same. A test should switch the theme to Day and check that all four text blocks get the day font colour. It should then switch to Night and check for the night colour, confirming the colours match what users see now.